The slot trigger handlers take a roundabout path to the player component. They store the collider's object in a temporary variable and then call `.gameObject` on that object again. Clean this up so the code reads plainly. Highlighting when a player enters or leaves a slot should behave exactly as it does now.

`OnTriggerEnter2D` and `OnTriggerExit2D` in `SlotController` each copy `coll.gameObject` into a local `gObject`. They then call `gObject.gameObject.GetComponent<Player>()`. A GameObject's `gameObject` property returns the object itself, so the extra hop does nothing but add noise. When a `Player` is found, enter tints the sprite red and exit sets it back to white. Nothing else in either method uses the local variable.

I will collapse each lookup to a single `coll.gameObject.GetComponent<Player>()` and drop `gObject`. The null check and both colour assignments stay as they are. This is the same kind of readability pass other scripts in the project are getting: clearer names and no redundant casts. I don't need to change any other code. Any test only has to confirm that a player entering turns the slot red, leaving turns it white, and a non-player collider leaves the colour alone.